Column edit types are written with different constants in different places. This file uses a ColumnType enum, while other grid code uses GridCellTypes values. Parsing and serializing a column's edit type (NOEDIT, FIELD, COMBO, MV_LIST) should use one consistent set of values, so the grid code stays coherent and compiles against one definition.

Right now this parser reads the edit string and sets columns[idx].type from ColumnType members: NOEDIT, FIELD, COMBO and MV_LIST. For COMBO it also sets comboType, defaulting to Bound in one branch. Another grid file does the same mapping with GridCellTypes.NoEdit, Field, Combo and MvList, and it also turns the type back into the edit attribute string. Two parallel vocabularies for one field invite mismatches. I am making Column itself the single source, with constants named to match the edit strings, and pointing every reader and writer at it. Keeping ColumnType or GridCellTypes as aliases would leave the duplication in place.

Here I only swap the four assignments. The string matching and the comboType logic stay the same. The other file needs the same swap in both its parse and serialize paths. Any remaining references to ColumnType or GridCellTypes elsewhere still need a look. A test should round-trip each edit type, including COMBO with its COMBO_TYPE and the ":n" parameters, and check that the value it gets back matches.